When an animation is started with a start frame, both the player animator and the image character animator ignore it. Playback resumes from wherever that animation's layers and timers were last left. Playing should begin cleanly on the requested frame, so that replaying or jumping into an animation behaves predictably.

AnimationInfo holds a set of Info layers. Each layer keeps its own _timer and _currecntRefFrame, plus optional Details, each with a _currentFrame. The only reset I have is Detail.ResetFrame, and it always goes back to 0. The animators assign CurrentAnimation, set Loop and Playing, and then update. Nothing puts the layers on startFrame, so any leftover frame or partial timer carries into the next play.

I'll add a frame setter at each level. AnimationInfo fans it out to every Info. Each Info clears _timer, sets its ref frame and forwards the frame to its Details, which may be null. Rather than add a second method on Detail, I'll give ResetFrame a frame parameter that defaults to 0, so existing callers keep their behaviour. Both animators then call it right after setting Loop. Nothing clamps the frame against _maxRefFrame, so out-of-range values are worth a look. A test should check that playing from frame N shows N on every layer, and that the first advance waits a full frame because the timer starts at zero.